The tests count pixels in rendered images in several separate ways. One test file has a private helper that counts bluish pixels between two inclusive rows. A print test has its own nested loop that counts blue and dark pixels at once. The test client's per-channel colour count has yet another loop with its own partial bounds checks. Each uses different bound conventions and guards against leaving the image differently. I want one shared way to count the pixels that match a condition inside a rectangle, limited to the image, that any test can reuse. The existing assertions must keep the same meaning.

Right now the pixel counting is spread across three places, and each behaves a little differently. The private CountBlue in this test file takes an area plus a fromY and a toY. It walks y from the larger of fromY and area.Top while y is at most toY and below area.Bottom, so the upper row is inclusive. It never checks the image edges. CountPixels on the test client walks an inclusive row range, checks y against 0 and the image height and x against the image width, but never checks x against zero. The print test mixes two counts in one loop: exact Color.Blue in the right 100 columns, and dark pixels, with R+G+B under 200, in the bottom 15 rows. Both come from a single pass over the lower-right half of the margins.

I'll add one public static counter on TestClient. It takes a Bitmap, a Rectangle and a Predicate<Color>. It intersects the rectangle with the image bounds first, then walks the usual half-open range from Top to below Bottom and Left to below Right. A predicate keeps it general. Exact-colour matching, the bluish test, and the darkness test all become small delegates, and the loop is written only once. The bluish rule, where B exceeds both R and G by more than 100, becomes its own public static method, because two tests here use it. Clipping inside the counter replaces the scattered partial checks, and it also covers the missing check that x is at least zero.

The delicate part is moving from inclusive to exclusive bounds. Wherever an old range ended on row N inclusive, the new rectangle's bottom must be N+1. In the events test, rows eventRow-4 through eventRow+4 become a bottom of eventRow+5. The quiet band from events.Top through eventRow-12 becomes a bottom of eventRow-11. The old CountBlue also clipped the range to area.Bottom. Since eventRow is events.Bottom-9, eventRow+5 still lies inside the events rectangle, so dropping that clip changes nothing. CountPixels has to get the same +1 on its bottom, at csa.Bottom - fromRowUp + 1. Its x range carries over unchanged.

I'll split the print test's combined loop into separate counts with their own rectangles. For the blue count, that is the right 100 columns of the bottom 40 rows. For the dark count, it is the right half of the bottom 15 rows. These are the same areas the old conditions carved out of the shared loop. The events check on the printed page becomes a plain bluish count over the same 80-by-60 rectangle. After that, CountBlue has no callers and can be removed. Other callers of CountPixels should probably still get a look, to confirm that they depend only on its result.

Every assertion should still pass exactly as before, with the same thresholds: greater than 10, equal to 0, greater than 20, greater than 5. That is the main check that each bound has been converted correctly. It is also worth running the tests whose areas can reach the image edge, to confirm that clipping makes them count fewer pixels instead of throwing.